A Who-Is from another device is only understood when its device instance range limits each take exactly three bytes. BACnet encodes these limits in as few bytes as the value needs, such as one or two. Those requests should be parsed with the correct low and high limits so the server answers them properly.

When deserializing a WhoIs, the code picks the item by the whole tag byte. A value of 11 (0x0B, context tag 0 with length 3) becomes the low limit, and 27 (0x1B, context tag 1 with length 3) becomes the high limit. DeviceInstanceLowTaggedItem.ReadData then always reads three bytes. So a tag like 0x09 or 0x1A, the same context tags with a length of one or two, matches neither branch. The cause is that the tag number and the length are checked together. I'll match on tag.TagNumber (0 or 1) instead and pass the tag into the item. ReadData can then take its length from LengthValueType and build DeviceId big-endian over that many bytes, with the bounds check using that length.

Writing stays at three bytes with tag 0x0B, which the uint constructor already does. DeviceInstanceHighTaggedItem loses its parameterless constructor and takes the tag, so any other callers of the old constructors need a look. A test should feed 0x09 0x05 0x1A 0x01 0x00 and expect a low limit of 5 and a high limit of 256.